Index-server lookup for central-index search always asks for the edge role, whatever the subclient. Subclients whose content is indexed by a server with a different role get no usable server, so search setup for them fails. The lookup should use the role that fits each subclient, so central-index search works for all subclient types.

Right now the central-index search setup calls SearchImpl.GetCIServer with subclientId, indexRequest.cloudId, a fixed CIEngineRole.EdgeRole and the indexing options' coreType. It then takes servers[0] for logging and for the cloud language lookup, and passes the whole servers list to build CentralIndexSearchCriteria. Because the role is pinned to edge, any subclient served by a differently-roled index server is looked up under the wrong role. The existing guard then throws "No index server found" even though a valid server exists. I'll ask SearchUtils.GetRoleName(subclientId) for the role instead. That keeps the per-subclient role decision in one shared helper rather than adding a branch here. I still need to check that its return type matches what GetCIServer expects.

Once the constant is gone, the static import of Pelvevel.InfoRetrieval.Constants probably has no other users in this file. If so, it can go. Every later use of servers[0] depends on the lookup returning at least one entry, so the no-server path still needs a look. Tests should confirm that an edge subclient still resolves to its edge server and that a non-edge subclient now gets its own server and cloud. They should also pin down what happens when the resolved role has no servers.